Callers that only hold the public middle-tier interfaces cannot reach several things the implementation already has. They cannot set the draw-on-idle flag, read the preset state, or reach equation-editor SnP file data and its warning text. They also cannot control whether a response clears its coupled info. This forces casts to internal types. These capabilities should be available through the public contracts.

The public interface in AC_MiddleTierPublic ends at SystemRippleLimitController. The implementation classes in AC_MiddleTier.Impl already have SetDrawOnIdleFlag and IsInPresetState, but only as internal members, so code outside the assembly can't use them. I'll make those two public in the implementation and declare them on the interface, along with an EESnPFileData dictionary keyed by int holding IEquationEditorSnPData, and a read/write EquationEditorWarning string. The response-level interface, the one exposing DiffAmPm, SXY and ResponseName, also needs a read/write ClearCoupledInfo bool. Exposing these through the interfaces is better than loosening assembly visibility or casting to concrete types, because consumers keep depending only on the public contracts.

Adding members to interfaces breaks every implementer, test fake and mock. So I need to check that the real classes provide EESnPFileData, EquationEditorWarning and ClearCoupledInfo publicly, or add them. IEquationEditorSnPData must also be visible from AC_MiddleTierPublic, which I still need to confirm. Tests should cover two things. Setting the flag through the interface should be reflected by the getter next to drawOnIdleFlag. IsInPresetState read through the interface should match the implementation's value.